The cell-lookup helpers in the octree collision code compute their 3D Morton index through a three-argument overload that shares the 2D helper's name. Anyone reading a call site would assume x and z are being interleaved for a quadtree, so comments have to explain that it is really an octree index. I want the 3D encoder to carry a name that matches what it does, and the surrounding lookup methods cleaned of needless temporaries. Behaviour, including every index produced, must stay exactly the same. The same cleanup is needed in the sibling file that uses the same helpers.

Right now the class has two private Morton encoders with the same name. The two-argument Get2DMortonNumber interleaves x and y through BitSeparate32. The three-argument Get2DMortonNumber combines BitSeparateFor3D of x, y shifted by one and z shifted by two. Both cast the result to UInt16. Every octree path uses the three-argument overload: the position-to-cell check, the variant that substitutes unitY, CheckCellIndex for an OctTree, and the corner loop that builds a bounding box. The comment "Despite the name, this three-argument overload interleaves x, y and z" shows the name already misleads readers.

The fix that matches the code is to rename the three-argument overload to Get3DMortonNumber and point every octree caller at it. I could keep the overload and strengthen the comments, but that leaves the confusion at every call site and relies on overload resolution to pick the right encoder. A separate name makes a wrong call obvious: passing two ints to the 3D encoder, or three to the 2D one, will not compile. Once the name says what it does, the explanatory comment at the first call site is redundant and can go. The comments about range checks and about UInt16 truncation still describe real behaviour, so they stay.

While I am in these methods I will remove temporaries that add nothing. In the QuadTree CheckCellIndex, cellIndex is set to -1 and immediately overwritten, so I can return Get2DMortonNumber(Cntx, Cntz) directly. The else branch of the bounding-box method can return octTree.ChildrenNode[0].bb without going through retBB. Both encoders can return the cast value without the intermediate ret. None of this changes what is computed or returned.

The main edge case is that the rename must not change any produced index. Get3DMortonNumber keeps the same body: the same shifts and the same UInt16 cast, so coordinates that wrap today still wrap in the same way. The bounds and index checks around each call stay exactly as they are, including which comparisons are strict and which are inclusive. In CheckCellIndex for the octree, the fallback when cellIndex is not below ChildrenNode.Count is not touched. Fixing the truncation or any of the checks would change which cells collide, so it does not belong in this rename.

The sibling class calls Get2DMortonNumber with three arguments in its own octree lookups and in its corner loop. It probably has its own private pair of encoders, so its three-argument overload needs the same rename or it will stop compiling. That needs a look before I edit it. The same dead temporaries appear there: a tri array in GetModelTriangle, and a pre-initialised cellIndex in its QuadTree CheckCellIndex. Its comment that the three-argument overload interleaves x, y and z also becomes redundant. I will search the project for any other three-argument calls to make sure none is left resolving to a missing overload.

A test should pin down that the encoders are unchanged. For the 3D encoder, the inputs (1,0,0), (0,1,0) and (0,0,1) should probably give 1, 2 and 4, following the shift order. A few larger coordinates should give the same value before and after the rename. For a fixed OctTree and a handful of positions, the cell index methods should return the same values as before, including positions on the box faces. A QuadTree position should map to the same 2D index.